The local `dInpbut` in the exit-date check has an unclear name. It holds the first day of the current payroll period, built from `cnxipaie.PeriodeEnCours`. Readers of the validation logic can't tell what it represents. Give it a name that says it is the start of the period. Behaviour must not change.

When `act.dDateSortie` is non-empty, the code parses it into `ddateFinactivite`. It then builds `dInpbut` from `cnxipaie.PeriodeEnCours + "01"`, which is the first day of the current period. It derives `dInpMaxSortie` from that by adding one month, so for "202403" the bound is 2024-04-01. The name `dInpbut` is unclear and says nothing about its role. That makes the nearby comment about the exit bound harder to follow. Renaming it `dDebutPeriode` matches the French naming already used (`ddateFinactivite`) and states what the value is.

This is a pure rename of a local variable. Its only uses are the assignment and the `AddMonths(1)` call, both inside the same `if` block. The default `new DateTime()` initialisation and the comment about defaults stay as they are. I still need to check the rest of the method for any other reference to `dInpbut` before compiling. No test should change. Existing checks on the exit-date bound for a given period should still pass.